The ECF 4.0 proxy classes and the code that uses them are under the Oasis.PelsaVex.CourtFiling.v40 namespaces. Their XML namespace URIs are urn:oasis:names:tc:pelsavex-courtfiling:... instead of the OASIS LegalXML court filing URIs, urn:oasis:names:tc:legalxml-courtfiling:.... Messages we serialize use element namespaces that standard ECF 4.0 peers do not expect, and standard messages sent to us probably will not deserialize. The CLR namespaces should become Oasis.LegalXml.CourtFiling.v40.*, and every XML namespace should become the legalxml-courtfiling form. Tests that build SOAP payloads by hand must match.

The proxy types (CaseFilingType, MessageReceiptMessageType, ServiceReceiptMessageType, the case query messages, and the Web Service Messaging Profile message contracts) carry XmlRoot, XmlType, XmlElement and MessageBodyMember attributes whose namespaces use the pelsavex-courtfiling token. XmlSerializer and WCF match elements by exact namespace URI. So the URI, not just the C# naming, decides whether we interoperate. I rename the CLR namespaces to Oasis.LegalXml.* as well, so the code names agree with the schemas they model. Renaming only the URIs would keep a misleading name in every using directive.

In this test file, a fake HTTP endpoint returns a hand-written SOAP envelope. Its MessageReceiptMessage element is declared in the MessageReceiptMessage-4.0 namespace. The ReceiptError template declares ecf:Error in CommonTypes-4.0. These literals must move to legalxml-courtfiling in the same step as the attributes. If one side changes without the other, the deserializer will probably skip the unknown elements quietly. That would give an empty or null receipt rather than a clear failure, so a partial change is easy to miss. The nc: prefix stays on the NIEM core 2.0 namespace, which is not affected. The using directives here switch to the Oasis.LegalXml Docketing, Ecf, Message and WebServiceMessagingProfile namespaces.

Other places still need a look. Any WSDL, config binding, SOAPAction string or fully qualified type name elsewhere that embeds pelsavex must change too. A project-wide search for both the token and the CLR prefix should come back empty. The tests should confirm that a receipt parsed from the legalxml-courtfiling envelope yields the document identification and the Error entries with their code and text. If either namespace is wrong, the parsed receipt comes back empty or without its Error entries, and the test fails.